When a task is shifted, the check for whether the shift would push a chain of successors past a limit treats start-to-start successors as if they hang off the task's finish. Successors that have slack relative to the shifted start are wrongly counted as pushed, so limits get reported as reached when they aren't. Start-to-start links should be measured from the shifted start.

In `WouldShiftReachLimit`, I walk each finish-to-start or start-to-start successor and recurse only if `AddWorkingTime(shiftedEnd, dependency.Lag, schedule)` reaches the successor's `StartTime`. For start-to-start that is the wrong anchor. The task's end is later than its start, so using `shiftedEnd` overstates the pressure and recurses into branches that would really absorb the shift. I'll compute a `shiftedFrom` value. For start-to-start it is the shifted start: `StartTime + shift` when there is no schedule, otherwise the `Finish` of a `TimeIntervalCollection` built from `schedule.GetWorkingIntervalsAfter(StartTime, shift)`, so the shift counts working time. For finish-to-start it stays `shiftedEnd`. The resource utilization view's `CanFinishWithin` has the same flaw, and I'll fix it the same way using `FromToForwardGetAllWorkingTime`.

In the constructor I'll assign `_IndentLevel` directly and set `ChildTasks.IndentLevel` to one more, rather than going through the `IndentLevel` property. The setter probably does more than I want at that point, so this needs a look. Tests should cover a start-to-start successor that lies after shifted start plus lag but before shifted end plus lag; it must no longer reach the limit. They should also check that finish-to-start behaviour is unchanged, and cover the null-schedule case.